In the Ground tile script, several local variables have misleading names. The array holding the previous safe heights is called `property`. The spawned pickup is called `periodGameObject`. The z-derived row index is called `height`, which reads as if it were a height value when it is an index. This makes the code hard to follow. The names should say what the values are, with no change in behaviour.

The code works, but three names get in the way. When `minSafeHeights` has the wrong length, it is copied into a local named `property`, reallocated to `walkableCells.Length - 1`, and refilled from the old values, with 1.5f filling any new entries. Naming that local `oldSafeHeights` makes the copy-and-pad intent obvious. In the spawn loop, the instantiated prefab is named `periodGameObject`, which is unclear. I'll call it `pickup`, since it is the pickup being parented to the tile before `pickupsSpawned` is incremented. I'll also drop the `(GameObject)` cast, because the generic `Instantiate` overload already returns a GameObject when the prefab is typed as one. I should check that `pickupPrefab` is declared as GameObject and not Object; otherwise the cast still has to stay.

The worst name is in the safe-height lookup. The result of rounding the local z and shifting right by one is a row index into `minSafeHeights`, yet it is called `height`, right next to a function that returns heights. Renaming it to `row` matches the existing comment about 2-unit rows. The bounds check and the fallback for positions outside the tile stay exactly the same. All of these are local renames, so nothing outside the file needs to change, and no new test is needed beyond confirming the tile still behaves the same.